The map editor has several problems. The tooltip stays on screen after the pointer leaves the UI and moves over the map. Repainting a cell, on the object layer or the region layer, leaves the old tile instance behind, and painted tiles keep producing new sprites, so memory use grows during a long session. Saving a map over an existing file fails when the Backups folder does not exist yet. Saving the same map several times can fail because the new backup gets the same name as an earlier one. Each save should keep the previous file as a backup.

The first problem is in the update loop. When the raycast list `casts` is empty, the pointer is off the UI, and the code handles camera movement and zoom. Nothing there touches `tooltip`, so a tooltip shown while hovering a button probably stays up after the pointer moves onto the map. The fix is to hide it at the start of that branch. UI hover code can show it again on the next frame the pointer is over an element.

In the two paint methods, the object layer and the region layer each call `ScriptableObject.CreateInstance` to make a new `CustomTileBase` for every painted cell, and they write it into the tilemap without freeing the tile already there. I want to destroy the existing tile from `objectTileMap.GetTile(pos)` or `regionTileMap.GetTile(pos)` before the new one goes in. This has to run whether `desc` or `region` is set or cleared, because erasing a cell also drops its tile. Destroying is fine here because, as the comment says, each cell gets its own instance; if tiles were shared assets, it would not be. An empty cell returns null, so I still need to check that `Destroy` accepts null without complaint. `GetTileData` also calls `Sprite.Create` every time Unity refreshes the tile, which makes a new sprite on each refresh. I can create the sprite once and keep it in a private field on the tile. That assumes the tile's `sprite` never changes after it is built, and the paint code seems to hold to that. Tiles with no sprite keep loading `Sprites/Blank` as before.

Saving fails in two ways. `File.Move` into `Resources/Maps/Backups` throws when that folder is missing. Calling `Directory.CreateDirectory` just before the move fixes this, and it does nothing when the folder already exists. The backup name is the original file's creation time written as a file time. On Windows, a file created under a name that was just freed can keep the old file's creation time. The freshly written map then carries the same timestamp as the backup it replaced, and the next save tries to move it onto a name that is already taken. After writing the file, I set its creation time to `DateTime.Now` so every save starts with a new time.

The editor test setup should stop creating the Backups folder itself, so that the first save has to make it. A test should save the same map at least three times and check two things: no exception is thrown, and the Backups folder holds one distinctly named file for each overwritten save. Tile cleanup is harder to check from a test, but repainting a cell should leave the tilemap holding only the new instance.